The two translate methods on the scene item proxy, local and global, are near-identical copies that differ only in the flag passed to the native TranslateBy. Any future fix to the empty check or vector conversion has to be made twice. I want one implementation behind both, with behaviour unchanged.

Right now TranslateByLocalVector and TranslateByGlobalVector each carry their own unsafe body. Each one returns early when IsEmpty() is true. Otherwise it builds a DIVect from a Point3d through CopyTo and calls m_pSceneItem->TranslateBy. The local one passes true and the global one passes false. That boolean is the only difference, so the duplication invites drift. I plan to move the body into one private unsafe TranslateBy that takes the flag. The two public methods become plain one-line forwarders, and they no longer need the unsafe modifier. A single public method taking a bool would also work, but it would break existing callers and make call sites less readable, so I keep the two named entry points.

Behaviour has to stay identical: the empty guard stays, and local must still map to true and global to false. Passing the wrong value is the easy mistake here. A test should check that an empty item is a no-op for both methods. It should also check that a rotated item moves differently under the local and global calls, which confirms each method still sends the right flag.